Every localized string lookup in LanguageHelper builds a fresh ResourceManager for the form type, so resource sets get reloaded on each call. Repeated lookups should reuse what was already loaded for a type, and lookups from different threads must still work.

Right now the lookup path does `new ResourceManager(formType).GetString(key)` inside a try that catches MissingManifestResourceException. Each call constructs a new manager. That manager then has to locate and load the resource set for the current culture again, so every loaded set is thrown away after a single key. Forms that translate many controls at once pay that cost per control. ResourceManager is designed to be long-lived and to cache resource sets internally, so I only need one per type.

I'll keep a static ConcurrentDictionary<Type, ResourceManager> and call GetOrAdd. A plain Dictionary with a lock would also work, but LanguageHelper may be reached from callbacks off the UI thread, and ConcurrentDictionary covers that without extra locking. GetOrAdd can run the factory twice under a race. That is harmless here because the extra manager is simply discarded.

The missing-resource catch still applies. GetString is what throws, and it throws on every lookup for a type with no resources, so caching the manager does not change how the fallback behaves.

A test should look up the same key twice and check that the results are equal. It should also confirm that a type without resources still reaches the existing MissingManifestResourceException fallback.